In the readings catalogue, the technology lists that say which readings apply to which inspection setups are wrong. Several list Conventional Ultrasound twice and never list Phased Array Ultrasound, and one that should mean phased array names conventional instead. As a result, a phased-array group is not offered readings that depend on technology, such as Thickness. The catalogue also appears to hold readings (A position, B percent, B position) that the readings screen probably cannot describe. A default phased-array setup should be offered every catalogued reading, and each offered reading should be one the descriptor factory can build.

Today the catalogue defines 16 readings. The existing test builds a `ReadingService` around a stub group property whose value is null. Because the old assumption is that no catalogued reading has a requirement, grouping by category returns one category holding all 16, in catalogue order. The technology lists in the catalogue are plainly wrong. `pahtTransmissionAndPulseEcho` repeats `ConventionalUltrasound` and leaves out phased array. `conventionAndSingleElement` has the same duplicate. `conventionOnly` holds `ConventionalUltrasound` where phased array is meant. So any reading gated on technology can never match a phased-array group.

The fix is to put `PhasedArrayUltrasound` where the duplicate entries sit, and in `conventionOnly`. I also want the catalogue down to 14 readings: Thickness is in, and APosition, BPercent and BPosition are out. Thickness now carries a requirement, so the old comment claiming that no reading has one stops being true.

The null-group stub can't test this any more. A null group would never satisfy Thickness's requirement, and a stub can't show that the real phased-array group matches the repaired lists. So I'll build a `ModelEnvironment` and take the `ReadingService` from the controller's `ReadingsSettings`. That way the test runs against the real default phased-array group and the real wiring, with no hand-made service that could drift from production.

The test should fix three things. First, the obsolete `GetReadingDefinitionsByCategory` on the source returns 14. Second, the service offers exactly the expected 14 types in catalogue order, with Thickness straight after APercent. Third, for every offered type, `ReadingDescriptorFactory.Create` returns exactly one descriptor of that type, so the service never offers a reading the screen can't build. The environment is disposable, so it goes in a using block. The check that APercent keeps 1 decimal digit stays as it is.